In the bike class, the private field that holds the boat rudder's eased swing value is named boatF. The name says nothing about what the value is, so the water-steering code is hard to follow. It should get a descriptive name, and the rudder's behaviour must stay exactly as it is now.

In the water branch, boatF lerps toward the steering error, movement_angle minus cur_movement_angle, at a rate of Time.deltaTime times 10. It then drives boat_rul's localPosition in two ways. It pulls the rudder back on x by its absolute value times 0.002, and it moves it sideways on z by 0.008 times the value. The comment above already calls this "the rudder swing", so rudder_swing matches both the comment and its use. I'm choosing a pure rename over splitting the value or adding a helper, because nothing about the behaviour needs to change.

The field is private, so outside code cannot reference it. Unity does not serialize private fields without SerializeField, so no saved scene or prefab data is tied to the old name. I'll still search the project for any reflection or string lookup of "boatF" to be sure. Every use inside the water branch has to change together. No new test is needed, but the rudder's position at a given steering error should be the same as before.